The game no longer compiles against the updated XNA framework because `Color.TransparentWhite` is gone. The info panel still has to fade its text from invisible to full color as `transition` rises. Without that, the menu panels break or look wrong.

In `DrawInfoContent`, the four text colors (`color`, `name_color`, `level_color`, `info_color`) are each made by lerping from `Color.TransparentWhite` to a target color (White, Gray, GreenYellow, Crimson) by `transition`. That static member probably no longer exists in the framework version we are moving to, so this file fails to build. The same pattern appears in the other menu and store views, some of which also still name the old `Microsoft.Xna.Framework.Graphics.Color` namespace. I'll fix those in the same pass.

I'm replacing the start color with `new Color(Color.White, 0f)`. That is white with zero alpha, which I take to be what the old constant meant. I prefer this over `Color.Transparent`, which is probably black at zero alpha and could tint the fade if blending isn't premultiplied. Using the same expression everywhere keeps the fades consistent. A test should check that `transition` at 0 gives alpha 0 and at 1 gives exactly each target color.